Contract pickers that show the unfiltered contract list can display stale or wrong contents. Every unfiltered list shares one cached list that is keyed only on which source collection it was loaded from. So a reload over the same collection, after contracts were added or removed, hands back the old list, and one picker's list is also the list every other picker shows. Each contract list should build its own up-to-date list on load and reload, sorted by contract sort key, without depending on other instances.

Right now ContractExtList keeps two static fields, m_LoadedSource and m_LoadedList. Its Load override checks two things: whether the incoming enumerable is the same reference as m_LoadedSource, and whether the filter is NoFilter. If both hold, it assigns the cached m_LoadedList to m_List and returns. There are two problems with this. First, the check is reference equality, so TORLAFENClient.Global.Contracts counts as a cache hit even after its contents have changed, and the list goes stale. Second, all unfiltered instances end up holding the same List object, so whatever one instance does to m_List, such as sorting it, the others see too. The constructor also sets m_Comparer only after base(filter) has run, so anything the base constructor does with the comparer runs without the contract sort key.

My plan is to drop the cache altogether rather than try to make it smarter. Invalidating on content changes would mean tracking changes in the client's collections, and per-instance copies would give back most of what the cache saved. I'll pass the KeyComparer singleton into the base constructor, which needs a constructor that accepts a comparer. Reload will call Load directly with either the preferred contracts or Global.Contracts and then return, instead of setting m_Source and falling through to base.Reload. With the override gone, Reload becomes a hiding method (new), so any caller that invokes Reload through an ExtList reference would get the base version. Those call sites still need a look.

Tests should check three things. Two unfiltered lists over the same source must not share a list instance. A second load, after the source collection has grown, must show the new contracts. The loaded list must come out ordered by ContractSortKey.